Under Mono the program is hard to use. The bordered, auto-sized name labels draw no text, so the puzzle cannot be read. Pointing at a name does not show it in full. The speaker icons do nothing when pressed, so sound cannot be switched on or off. The form also needs a running count of right answers, because the answer check will use it to reveal a hidden picture after every second correct round. The wanted result: visible names, a full name under the pointer, and a working sound toggle.

Main currently calls SetCompatibleTextRenderingDefault(False). With that setting, Mono leaves the text of the bordered, auto-sized name labels blank. I will switch it to True and leave a short comment saying why, so nobody reverts it on Windows without knowing. The form already tracks the last hovered label in mdbk, and Mmodosu puts that label back. There is no MouseEnter handling on Nm0 through Nm19, though.

I will write one handler that covers all twenty MouseEnter events, rather than twenty copies. It first calls Mmodosu so the previously entered label is restored. Then it finds the new index with Array.IndexOf on NmLabel, and sets that label to AutoSize with a black ForeColor. One edge case: Make resets mdbk to 0, and Nm0 exists, so the first hover restores label 0. I still need to check that Mmodosu handles that case cleanly.

For sound, Make plays a file when snd = 1. The two speaker icons sit on top of each other, and Soundon should be the one showing while sound is on. Pressing Soundon sets snd to 0 and swaps which icon is visible; pressing Soundoff does the reverse. The answer-check code will count right answers in a new public integer field on the form. It uses that count to pick the next hidden picture on every second success, so the field has to live here with the other shared state.

Tests can call these private handlers by name through the harness. They should pin down four things. Entering one label and then another returns the first label to its earlier state, and mdbk ends up holding the second label's index. Each speaker press flips snd and swaps the visible icon. And the counter starts at zero.